In the contract view, opening the documents tab or the history tab before any contract is shown throws a null reference error. These tabs should simply stay empty until a contract is loaded, so that users can switch tabs freely without a crash.

LadeTabDokumente reads vertrag.Notizen into tbNotizen and calls docControl.Activate with vertrag.ID and vertrag.Vertragsnummer. LadeTabHistorie starts by checking vertrag.HauptBelegErzeugt. Both assume vertrag is set. But the page can be opened, and these tabs selected, before any contract has been assigned. In that case vertrag is null and the first member access throws.

The smallest fix is an early return at the top of each loader when vertrag is null. The tab then stays as it is, and nothing half-filled is shown. I could instead block tab switching, or guard the callers. But the loaders are the places that dereference vertrag, so checking there covers every path that reaches them. Other callers of these loaders, and other tab loaders that use vertrag, probably need a look for the same pattern. A test should open the page with no contract, select each of these tabs, and expect no exception. It should then load a contract and confirm the notes, the documents and the history label fill in normally.